The test stage is more forgiving than real levels in two ways. A hero who swims into the pool at x 25..33 drifts across and climbs out by himself, when a swimmer should stay in the water until he jumps out. Also, only the left end of the stage kills, so running off the right end is harmless. The stage is being made stricter on both counts. The revive and stage-clear tests must still pass on it and should cover the new behaviour, so they keep matching real play.

Today the clear-stage test plays stage 3 by holding the stick right and waiting in half-second steps for Canvas/PanelTask to appear. It counts on the hero swimming through the pool at 25..33 and coming out on the far bank with no input. The revive-limit test kills the hero a second time with Fall(), which probably drops him into the left-end pit. Once the pool gets a surface, floor and sides that hold only a swimmer, the clear test would stall in the water. A right-end death area will exist too, and nothing tests it yet.

For the clear test, I first wait with Until for the hero to reach E_SWIM, allowing up to 10. Then I hold the stick up-right for two seconds so he rises against the surface and the far side, tap Canvas/BtnJump to leave the water, and go back to the plain right stick. I add these inputs to the cleared transcript so the later checks still see everything. I don't want fixed waits in place of the Until, because when he enters the pool depends on timing.

For the revive test, the second death now uses the right end. I place the hero at x 68, y -1.9, just short of the end at x 70. I push right for a second, release, wait 1.5, then AssertDead. That covers the new death area, and the locked-button checks after it work as before. The pinned outcomes are these: the hero is dead after running off the right end, he swims in the pool, and jumping gets him out so the clear still ends with TaskComplete and LAST_LEVEL at 4. The battle test separately checks that he is held in place while swimming.